The calculate handler in this reinforced-concrete section form is noisy. It sets the wait cursor using the fully qualified System.Windows.Forms namespace, while the lines right beside it use Cursors unqualified. The shear-check results are formatted with parentheses around a plain property access that serve no purpose. I'd like this handler tidied so it reads consistently and is easier to maintain, with nothing changing in what the user sees. The cursor must still switch to waiting and back, and every shear label must keep its current value and number format.

Right now btCalcular_Click_1 sets System.Windows.Forms.Cursor.Current to Cursors.WaitCursor at the start and back to Cursors.Default at the end. The neighbouring references to Cursors have no namespace, so that namespace is probably already imported in this file. The full qualification adds nothing except length. In the shear section, the handler calls ArmaduraDeEsforçoTransversoAlma twice on one ArmadurasEsforçoTransversoRect instance, once with VyEd and once with VzEd. After each call it writes cotTETA, VrdMAX and Vrdc to the Y and Z labels using ToString("0.00"). Each of those property reads sits in parentheses that change nothing, unlike the (necessarioASW_s * 10000) and (ASW_s2 * 10000) expressions, which do need their parentheses before ToString.

My plan is a readability pass only. I'll write Cursor.Current with no namespace and drop the redundant parentheses around the six property accesses. I'll leave the multiplications by 10000 alone, because removing their parentheses would change which value gets formatted. I'm also leaving the long Cálculo_de_secções_de_Betão_Armado.Properties.Resources path on pictureBox3.Image untouched. Shortening it is a separate call, and I don't want to widen the change.

The one subtle point is name resolution. This handler is an instance method of a form, and a form has an inherited instance property named Cursor whose type is also Cursor. C# handles a simple name that matches both a member and its type by letting a static member access such as Cursor.Current bind to the type. So this should compile to the same static property and not touch the form's own Cursor property. I'll confirm the build is clean and that no ambiguity warning appears.

Ordering doesn't change. Each label is still written right after the call that fills it, so the Y labels show the VyEd results and the Z labels show the VzEd results. The picture-box condition comparing ASW_s2 and necessarioASW_s against ASW_s is not touched. There's no automated test around this form, probably. A manual check should confirm three things: the wait cursor appears during Calcular and resets afterwards, each of the six shear labels shows the same two-decimal value as before for a given input, and the ASW labels keep four decimals.